The cross-tab layout code in the engine compares against enum members that no longer match the current enum definitions: the alignment members for indicators placed first or last, and the dynamic cross-tab report type. It needs to use the current member names so it compiles and behaves consistently with the rest of the engine.

Right now the materialisation routine sets isAlignementIndicateurPremier by comparing alignementIndicateur against EnumAlignementIndicateur.EnPremier. The margin check compares it against EnPremier's counterpart, EnDernier, and the report-type test uses EnumTypeReport.TableauCroiseDynamique. Sibling code elsewhere in the engine now uses the name EnumAlignementIndicateur.Colonne, so this file falls out of line with it and probably no longer builds. I map EnPremier to Ligne, EnDernier to Colonne, and TableauCroiseDynamique to TableauCroiseTcd.

The risk is semantic. I need to confirm that Ligne really means indicators first and Colonne means indicators last, since getting it backwards flips both the first-element flag and the one-cell marginWidth. That width is only 1 when the indicator label is shown and alignment is Colonne. A test should cover both alignments for TableauCroise and TableauCroiseTcd, with the label shown and hidden, and check marginWidth and the ordering of the first elements.